When the deserializer lookup fails while scanning assemblies for a deserializer type, the error is logged under the name of the serializer lookup. Anyone reading the logs is sent to the wrong code path. The deserialization side should log its own failures under its own name.

While touching this, the naming in the factory is hard to follow. The deserializer cache is named in the singular, unlike the serializer cache, and both lookups use a vague local name for the type they found. The names should be consistent and say what each thing holds. Behaviour must not change otherwise.

The factory keeps two caches keyed by contract type: `_serializers` and `_deserializer`. Each side resolves a contract the same way. The `TryGet…` method checks the cache first. On a miss it calls `GetSerializerType` or `GetDeserializerType` to scan for a matching implementation. If one is found, a `GetOrAdd` factory builds a typed logger through reflection on `LoggerFactory.CreateLogger<T>` and creates the instance with `Activator.CreateInstance`. The constructor arguments are encoding, padding char, date-time format and logger.

The actual defect is in the catch block of the deserializer-side scan, which is probably inside `GetDeserializerType`. It logs the exception with `nameof(GetSerializerType)` as the message. This looks like a copy from the serializer scan that was never updated. Any assembly that throws while its types are enumerated during a deserializer lookup produces a log entry pointing at the serializer path. The scan still returns an empty sequence and carries on, so nothing breaks functionally. Only the diagnostic is wrong. The fix is to use `nameof(GetDeserializerType)` there. Keeping `nameof` rather than a string literal means a future rename still keeps the message correct at compile time.

The other problem is readability. `_deserializer` reads like a single instance, but it is a dictionary of them, and it sits next to `_serializers`. I'm renaming it to `_deserializers` so the two caches mirror each other. The local `srcType` in both `TryGetSerializer` and `TryGetDeserializer` doesn't say what it is. It holds the implementation type found for the contract, which is then used as the generic argument for the logger and as the type to instantiate. `serializerType` and `deserializerType` say exactly that.

I considered pulling the shared logger-creation and activation code into one helper, since the two `GetOrAdd` bodies are nearly identical. I'm holding back for now. The goal here is a correct log message and clearer names with no behaviour change, and a shared helper would have to bridge `ISerializer<TEle>` and `IDeserializer<TEle>`. That is a larger change better done on its own.

The renames are all private: a field and method locals. They also touch `AddDeserializer<TContract>`, which writes into the renamed cache. Nothing outside the class should depend on them. Still, I want to search the project quickly for any reflection that reaches private fields by name before assuming that. The explanatory comments near the serializer lookup stay as they are, because the code they describe doesn't change. The cache-then-scan order, the null return when no type is found, and the constructor argument order are all untouched.

For tests, the useful one to pin down is the log message. Use a capturing logger, make the deserializer assembly scan hit an exception, and assert that the error is logged with `GetDeserializerType` and not `GetSerializerType`. Triggering that exception may be awkward, so this needs a look at how the scan reaches assemblies. Beyond that, the existing resolution tests should pass unchanged. That includes a deserializer registered through `AddDeserializer` being returned from the cache, a scanned deserializer being created and cached, and an unknown contract returning false with a null result. Together these confirm the renames changed nothing.